The Fibonacci channel's code for applying stored defaults and for deserializing its user data is cluttered with repeated `as FibonacciChannelData` conversions on a variable that already has that type. Those conversions suggest the data could be of some other type and come back null, which it cannot. They make the two methods harder to read, hide which reads actually matter, and probably draw redundant-cast warnings. The wanted outcome is code that reads the stroke, thickness, pattern and visible-percentage values straight from the data object, with exactly the same behaviour as today.

In both the default-applying method and `Deserialize`, the code reads fields from `userData` in two styles. `CrossPosition`, `CanApplyScale`, `IsCustomizedFibonacciColor` and `FibonacciStrokeThickness` are read as `(userData).X`, and the `else if` condition reads `userData.FibonacciStroke` directly. But `VisiblePercentage`, the `FibonacciStroke` passed to `BrushFactory.TryCreate`, `FibonacciStrokeType` inside the zero check, and in `Deserialize` also `FibonacciStrokeThickness`, are read through `(userData as FibonacciChannelData)`. The first method also ends with `return userData as FibonacciChannelData;`.

Because the direct reads compile, the static type of `userData` must already expose these members. So it is probably `FibonacciChannelData` itself, and the `as` is a no-op. It can only ever give back the same reference. That makes it misleading, not protective. A reader would reasonably think a null result is possible and look for a null check, and there is none. If the type really could differ, the code would throw a NullReferenceException anyway rather than fail clearly. Before editing, I will still confirm the declared type of `userData` in both methods and the return type of the first one. A plain `return userData;` has to keep compiling, and no caller should rely on a base type being narrowed here.

I am only removing the `as FibonacciChannelData` conversions and reading members straight from `userData`. I am not adding null guards or an explicit cast, since either would invent a failure mode the type system already rules out. I am also leaving the `(userData).X` parenthesized reads as they are. They are harmless, and rewriting them too would widen the edit for no change in meaning. The zero-pattern rule stays as it is. `Convert.ToInt32(userData.FibonacciStrokeType) != 0` keeps the stored pattern, and anything else falls back to `LinePattern.Solid`. The choice between `DefaultColor` and the stored stroke when `IsCustomizedFibonacciColor` is false also stays unchanged.

Since this is a pure refactor, a test should check that behaviour is identical. Applying defaults and deserializing should yield the same `VisiblePercentage`, `FibonacciStroke`, `FibonacciStrokeThickness` and `FibonacciStrokeType` as before. A stored pattern of value zero should still come back as `Solid`, a non-zero pattern should be kept, and an empty stroke string in `Deserialize` should leave the brush alone. The first method should return the same instance it was given.